Two inline trailing comments in the launcher's main window code duplicate intent already stated nearby or only make a long line harder to read. The wanted outcome is tidier code without them, so the logic reads cleanly. Behaviour must stay exactly the same.

Both comments share a line with code. The update check treats the game as up to date only when the stored state exists, its InstalledBuildVersion matches the manifest's BuildVersion, and installService.IsGameInstalled() returns true. A block comment sits inside that condition, after the IsGameInstalled() call, explaining that the marker alone does not prove the executable and DLLs are present. In the progress reporter, lastReportedBytes starts at -1L with a trailing note that this means "no sample yet". The comment directly above it already says the first report only sets the baseline so a resumed download's existing bytes do not count as one huge first-second rate. So that note repeats the block comment.

I am deleting only the two trailing comments. The preceding block comment stays, along with every expression, value and condition. I considered moving the install-check explanation onto its own line above the if. Just dropping it is simpler, because the IsGameInstalled() call speaks for itself. Nothing else in the project depends on comments, and there is no behaviour for a test to pin down. Existing tests of the up-to-date path and of rate reporting should pass unchanged.